The resource server client breaks when ResourceServerUrl has a path segment, for example when the server is hosted under a sub-path behind a proxy. Several calls in the users area go to the host root instead of under that path. These are the user lookup, the class, user-group, organization, user and organization-user create/update calls, and the assignment-list import. The same happens in the penalties, exercise-template and weapon-definition calls. Other areas already keep the configured path. Every call should resolve under the configured base address, so the client works the same wherever the server is mounted.

Right now a group of calls in UsersResourceArea pass request paths that begin with a slash to HttpClient. They go through PostAsync and PutAsync, for example "/api/integration/users/all", "/api/UserEditingIntegration/class", "/api/UserEditingIntegration/users", "/api/UserEditingIntegration/organization/users" and "/api/integration/assignment-list/import-data". The comment above the users/all call says it plainly: the leading slash makes the path relative to the root of the client's base address, not to any path segment in it. So when ResourceServerUrl carries a path such as a virtual directory, these requests drop that segment and miss the server.

The cause is plain URI resolution. HttpClient combines BaseAddress with the request string as a relative reference. A reference that starts with "/" is absolute-path and replaces the whole base path. A reference without the slash is merged with the base path. It is merged after the last "/" of the base path. The other areas already use relative paths and keep the segment. That means the users area, penalties, exercise templates and weapon definitions are the odd ones out.

The fix is to drop the leading slash from every one of these literals. The base address stays as it is, and no helper is added. I could also build absolute URIs by hand from ResourceServerUrl, but that would duplicate what BaseAddress already does. It would also break the shared pattern of the other areas. Dropping the slash is the smallest change and lines these calls up with the rest. I will also remove the users/all comment, because it describes the old behaviour. In the penalties area I will rewrite the comment that says the leading "/" drops the path segment, so it says the relative path keeps it. The other sibling areas change the same way: the penalties get, list and create calls, the exercise-template keys call, and the four weapon calls.

One edge case matters. Relative resolution only keeps the last segment if BaseAddress ends with a trailing slash. For a base like "http://host/sub", the reference "api/..." resolves to "http://host/api/...", and "sub" is replaced. I still need to check where the base address is set from ResourceServerUrl, to see whether a trailing slash is guaranteed there. If it is not, a configured path without one still breaks, only in a different way. The working areas probably depend on the same setup already. Query strings, as in the weapon category calls, are not affected by dropping the slash. A base address with no path behaves the same before and after.

Other things stay as they are, and I will not try to fix them here. The users/all call still parses the body with no status check first. The PUT calls for class, user groups and organizations ignore the response entirely. The create calls deserialize the body whatever the status. This change is only about where the requests go.

A test should use a fake HttpMessageHandler that records the request URIs. The client gets a BaseAddress with a path segment and a trailing slash. The test then calls each touched method and checks that every URI keeps the segment, for example that users/all lands under the sub-path and not at the host root. A second case with a bare host base address should show the URIs are the same as before. It would also help to cover a base address without a trailing slash, to record how that case behaves.